The dashboard page does not compile against the shared error-handling helper it wraps its actions in. It still calls that helper with the argument names `operation`, `friendlyMessage` and `technicalSuggestion`. The revision-completion message also uses `SelnoliaMessageType.Information`. The other pages now use `modulo`, `tituloError` and `mensajeUsuario`, and the message-type value used here should be `Info`. Bring the dashboard's branch loading, dashboard loading, general review and management assistant actions in line with that convention. The build must succeed, and each action must keep its module name and its Spanish error texts.

Each of the dashboard's four user actions goes through a common wrapper. Those actions load branches, load the dashboard, run the general review and open the management assistant. The wrapper is called with named arguments: a module label, a headline error, a suggestion for the user, and the owner window. These calls still use `operation`, `friendlyMessage` and `technicalSuggestion`. Other pages have been moved to `modulo`, `tituloError` and `mensajeUsuario`. The users page used `mensaje` and `accionRecomendada`, and the attendance page used `title`, `defaultMessage` and `hint`. So the wrapper's parameters were probably unified and renamed, and this page was left behind. Named arguments that don't match fail at compile time, which is why it breaks the build.

The fix is to rename the arguments, not add overloads or aliases in the wrapper. Every other page has already converged on one set of names, and keeping the old ones alive would undo that cleanup. The mapping follows from what the strings mean. The "Dashboard" or "Asistente Gerencial" label becomes `modulo`. The "No fue posible…" headline becomes `tituloError`. The "Verifique…" suggestion becomes `mensajeUsuario`. `owner: Window.GetWindow(this)` stays as it is. I keep every string exactly as written so users see the same text.

In the general review, the completion box picks Warning when `alertas > 0` and otherwise `SelnoliaMessageType.Information`. The task says the enum now spells that member `Info`, though I still need to confirm this against the enum definition. `Warning` is still used by the confirm box, so that branch stays. This page also calls `ObtenerProductosVendidos`, whose first parameter is now `soloMasVendidos` with a default, and which gained a `soloHoy` flag. I need to check whether the call here passes `masVendidos:` by name. Positional calls still compile and keep the 30-day window.

There is little behaviour to test. The main check is that the project builds. After that, forcing a failure, for example with the database unreachable, should show each action's module, headline and suggestion in the right places. A completed review with zero alerts should show the info style, and one with alerts should show the warning style.